The manual conversion screen's background load sets the contact-count labels and the status text straight from its worker thread. .NET refuses that under a debugger, so the screen can throw when debugged. These texts should change only on the screen's own thread, and the tests should catch any regression.

lblTotalContacts and lblTotalConvertContacts are assigned directly, though, in the success path, and toolStripStatusLabel1 in both the success path and the catch block. The fix is to wrap those assignments in Invoke with inline delegates rather than adding more fields in Updated. The status label is a ToolStripItem with no Invoke of its own, so it goes through statusStrip1. The automatic update screen has the same direct status assignments, so it needs the same treatment, and the comment that every control goes through Updated's delegates needs rewording.

A test run without a debugger won't throw, so the test has to detect cross-thread changes itself. In the conversion test's Open helper I hook TextChanged on those three items before Show. Each handler records form.InvokeRequired. After the load finishes, the test asserts that no text was changed off the UI thread.